In the EVSATRA hub, Part 025's pages such as Schedule HC send their refund-meter signal to a container that holds no meter. When a user leaves Schedule HC for MA Form 1, the hub's refund meter probably never hears about it, and navigation may not finish cleanly. The hub's meter should pick up these signals, and moving on to Form 1 should still work.

As I read it, Part 025's pages look for a label named lblRefundMeterEvent three containers above themselves and move it to signal the meter. That is where 025's own shell keeps it. Hosted in EVSATRA, three containers up is the input panel, SplitUserInputInsPreview.Panel1, and it has no such label, so the hub's own lblRefundMeterEvent never hears from them. I could change the 025 pages to search for the meter some other way, but their shell depends on the current lookup. I would rather give the hub something that answers at the spot they already reach.

So in the EVSATRA constructor I add a zero-size relay label with that name to the input panel at (383, 23). When something moves its X, it snaps itself back to (383, 23) and moves the hub's real lblRefundMeterEvent to (400, 23). The snap-back fires LocationChanged again, but X is then 383, so it does not loop, and it leaves the relay ready for the next signal. I still need to confirm that the hub's meter really reacts to its label being set to (400, 23). The existing navigation test should cover this path: find the node tagged MASCHHC and click it through tvwAllForms_NodeMouseClick, then click MA Form 1. It should then assert that EVSATRAForm1 is the last control in Panel2, which shows that leaving Schedule HC through the relay does not break navigation.